When a signature check fails and key validity was not already being ignored, the follow-up check that should run with key validity ignored runs with the same settings as the first one. It should really ignore key validity, so its chain-status result tells us something new.

In the else branch, when ignoreKeyValidity is false, newFlag is built by clearing SVF_Ignore_Key_Validity from verifyFlag. As the existing comment admits, that bit is only set when ignoreKeyValidity is true, so in this branch the clear does nothing. The second verification, whose outcome feeds vCertChainStatus (which starts as VS_Unknown), therefore uses the same flag as the failed first attempt. The intent is to re-check with key validity ignored, so the bit has to be set with a bitwise OR rather than cleared. Using OR also keeps every other bit of verifyFlag as it is. I'll rewrite the comment to match, since the old wording describes the no-op as if it were intended.

When ignoreKeyValidity is already true, I leave newFlag alone. I still need to check what newFlag holds before this block in that path, probably verifyFlag. A test should assert three things. With ignoreKeyValidity false, the second call receives verifyFlag plus SVF_Ignore_Key_Validity. No other bits change. With ignoreKeyValidity true, the flag passed is the one newFlag already held.